On the evaluation edit page, the count of shown question categories is shared across every user and request in the process. If one admin is editing a period with two saved categories and another admin opens the page to start a new period, the first admin's next "Add category" lands in the wrong slot. It may fill or skip a category control instead of the empty third one. Each user's page should track its own categories between its own postbacks, so that concurrent editing works correctly.

Today `categories` is a private static int on EvaluationEditMode. It holds the index of the next EvaluationQuestionCategoryN control to reveal, and the designer declares only EvaluationQuestionCategory0 to 9. Because it is static, one value lives in the process for every page instance. The loader that fills saved categories resets it to 0 and increments it once per saved category. So when a second user opens the page, probably resetting it through an insert path, that clobbers the first user's count. The first user's next add then targets the wrong control.

The counter needs per-page-instance state that survives postbacks. An instance field alone would reset on every request. Session would still be shared between two tabs of the same user. ViewState fits best because it travels with the page itself. I'll keep the name `categories` but make it a property backed by ViewState["categories"], returning 0 when unset, so the rest of the code, including the public Categories wrapper, keeps working unchanged. In the loader, the local list also named `categories` hides the member. The writes currently go through `EvaluationEditMode.categories`, which no longer works for an instance member, so they must become `this.categories`. The ++ on a property still reads and writes ViewState correctly. The comments need updating to match.

The test should open a period with two categories in one browser, sign in as the same admin from a second browser on InitInsert, then post "Add category" from the first browser. It should assert that EvaluationQuestionCategory2's text box is shown and empty.